The guild creation dialog no longer builds against the current dialog and screen APIs. Its calls use parameter names the basic dialog presenter and the screen director do not accept, and the presenter cannot hide the confirm button or the title bar. The empty-name warning, the creation-failure dialog and the success dialog should each appear with only a confirm button and no title bar, with their text taken from the localization keys they pass. The waiting shield and the emblem preview should keep working, so that guild creation compiles and behaves as intended again.

Today the controller calls BasicDialogPresenter.PresentDefaultBasicDialog with confirmButtonKey, cancelButtonKey, showCancelButton, showConfirmButton and showTitleBar. The presenter's parameters are confirmButtonTitle, cancelButtonTitle and showsCancelButton, and it has no way to toggle the confirm button or the title. Each of these named arguments is therefore a compile error. The call to RequestWaitingShield uses waitForCommonScreenProcesses, which is probably not the director's parameter name either; nonConnectionBased looks like the matching flag, though whether false there gives the intended shield still needs a look. The call to GameDataManager.emblemIDToPath also needs a second argument. Its meaning is unclear, and I should check that true produces the path the guild-icons atlas expects.

I will rename the arguments at the call sites rather than add alias parameters to the presenter, so there is one spelling. The confirm-button and title-bar toggles do need to exist, so the presenter gains showConfirmButton and showTitleBar. Both default to true so every existing caller stays unchanged, and both are forwarded from PresentDefaultBasicDialog to PresentBasicDialog. They go through NullSafeSetActive on ConfirmButton and DialogTitleText, so a prefab without a title widget does not break. Other callers, such as the voucher panel and the guild XP leaderboard, need similar fixes in the same pass.

The titles passed here are localization keys. alreadyLocalized stays false, so the presenter looks them up. A test should open each of the three dialogs and check that the cancel button and title are hidden, that the confirm button is visible, and that its text is localized. It should also check that the success path still waits for guildData, releases the shield and pushes GuildMain, and that choosing an emblem loads its sprite.